In the system tests, the dialog helper that lets a test drive a modal form does not run the test's callback right away. It queues the callback to run later on the form. That timing makes it hard to reason about which helper answers the message boxes the form raises. In the options test, saving may raise a message box that no one answers on purpose. In the reopen-database test, one helper has to both script the connection form and answer its prompts. I want each test to say plainly which answer every dialog gets, and to check the counts after the form has closed.

Right now, when `Dialogs` meets a form that is not a message box and `OnDialog` is set, it copies the delegate and calls `f.BeginInvoke(Sub() a(f))`. The callback therefore runs later through the form's message queue, not at the point the helper intercepts the form. Message boxes are handled earlier in the same branch chain: the text goes into `Messages` and `f.DialogResult = Answer`. That is why `ReopenRefusesABadDatabaseAndSavesAGoodOne` builds a single `Dialogs(DialogResult.Yes, …)` that both drives `frmConnection` and answers its prompts, and then reads `d.Messages.Count` while still inside that scope.

I want the callback to run directly, as `OnDialog(f)`. Once it does, whatever the callback clicks runs at a clear point, so the test can open a nested `Dialogs` inside the callback and have it answer the message boxes raised from there. The reopen test then uses an outer helper that only carries `OnDialog`. The callback opens an inner `Dialogs(DialogResult.Yes)` around the two `btnConnect_Click` calls and copies its `Messages` into a local list before the inner scope ends. The count assertion moves after the outer `Using`, which keeps it away from the form's lifetime. The options test also wraps `btnSave_Click` in a `Dialogs(DialogResult.OK)` of its own, since saving probably shows a confirmation box.

I still need to check how `Dialogs` picks the active instance when scopes are nested, and whether other tests rely on the deferred call. The tests should pin down several things: the bad path keeps `frmConnection` visible, exactly 3 messages appear across both connect attempts, and the saved connection string points at `Folder`.